In our typed DataSet classes, when code creates a new row and sets only the fields it cares about, the non-nullable string and boolean columns (titles, usernames, passwords, comments, paths, and flags such as Hidden, Active, IsDynamic or IsCallList) start out as DBNull. Adding the row then fails the not-null constraint, so every caller has to fill in empty text and false by hand. New rows should come out ready to add, with empty text and false already in place for these columns. Callers can then set only what they need and leave the rest.

Right now each table's column setup in these typed DataSet classes marks most columns with AllowDBNull = false and does nothing more. A row from NewRow therefore holds DBNull in every column the caller does not touch. When the row is added to the table, the not-null constraint fails on the first string or bool column that was left out. Examples are Notes.Entry and UserName, Users.Username, Password, IsCallList and ReceiveIncidentEmails, FileStores.Path and Active, ReportType.Title, Hidden and IsDynamic, Reports.FileCreated, and Problems.Title and Comment. So the cause is not bad data but the lack of a sensible value to start from.

My fix is to give each such column a DefaultValue: an empty string for the text columns and false for the boolean flags. DataColumn.DefaultValue is copied into new rows when they are created, so a caller can leave these fields alone and the row still passes the not-null check. I would rather fix this on the columns than write helper factories or fill values at each call site. The column is the single place every NewRow passes through, and the pattern fits next to the AllowDBNull lines already there. Putting the defaults in the database alone would not help either, because the constraint fails in memory before anything reaches the server.

I leave some non-nullable columns without a default on purpose. These are the ID and foreign-key columns (NoteID, MapID, MapActionTypeID, ProblemStatusID, GroupID and the like), the DateTime columns such as Created, and integer settings in other tables. An ID of zero or a made-up date would be worse than an error, since it could point at the wrong parent row or hide a missing timestamp. For these, the error when adding the row should still make the caller supply a real value.

This has to be applied the same way across all the typed DataSet files, not just this one. That covers the server and server-type tables (Title, Username, Password, Comment, BackupHost, AccountNumber, DLL, and the many Is/Has flags), Prefs and PublicHoliday titles, and the response tables (titles, IsIncident, Armed, AutoHandle, AwaitingRestore, ExtraText). It also covers the event tables, where the Event and EventRecord keys should additionally auto-increment from -1 with step -1. That gives new rows temporary negative keys that cannot clash with keys already loaded from the database. Which other event-area columns get defaults still needs a look in those files. The property accessors and row classes stay as they are, and callers that already set these fields behave exactly as before, since the default only applies to values left unset.

One edge case: DefaultValue only affects rows made after the column is set up. Rows loaded through a table adapter keep whatever the database returns. If the database holds NULL in one of these columns, loading still fails as before. That is a data problem, not something this change tries to hide. I also need the default's type to match the column's DataType exactly: a string for string columns and a boolean for bool columns. A mismatch would throw as the table starts.

For tests, I would create a row from each affected table and set only the required keys and dates. The test should check that the string columns read as an empty string and the flags as false, and that Rows.Add succeeds. Next, I would leave out a foreign key or Created and check that adding the row still throws. Finally, for the event tables, I would add two new rows and check they get -1 and -2.